The trigger deadzone editor's view model is named `DeviceItemView`. That name says nothing about what the class does, and it reads like a view rather than a view model. Give it a name that matches its role, so the page converter mapping and the editor wiring are easy to follow.

`DeviceItemView` is a `CustomProfileBase` subclass. Its constructor comment says it draws one tick per step of the 0..37 scale on each trigger's arc, redraws the ticks from live trigger positions, and lets Apply write the levels. So it is the trigger deadzone editor's view model. `EdgeCustomProfilesPageConverter` maps it to the `Editor.TriggerDeadzone` view. `ProfileSlotEditor` keeps an instance of it in a field called `renameView`, which is misleading twice over. I am renaming the class to `TriggerDeadzoneViewModel`, which follows the existing `ControllerDiagramViewModel` style.

The rename has to reach the class declaration, its constructor, the nested `SettingsUpdater.owner` field type, the converter dictionary key and the `ProfileSlotEditor` field and construction. The class is partial, so other parts of it need the new name too, and any remaining references need a look. I am leaving the `renameView` field name alone to keep this change small. Behaviour should not change, so a test only needs to confirm that the converter still resolves the `TriggerDeadzone` view for this view model.